The search-only results screen has two gaps. The column width setting (Btn_EditDispItem) should open its display customization dialog even before any search has been run, with no error or message, and today it does not. Clicking a column header should sort the hits by that column: a second click on KANRI_NO gives descending order. Users expect both to work on a fresh screen.

In the other window code, the loop over columnList uses zoku.ZOKUSEI_KOMOKU_NAME as the field name, and only when that name is not blank. That is probably the display or attribute name, not the name of the column in the hits table. So a header click has no matching DataField to sort on. I plan to give ZokuseiKomoku a single BindColumnName() and use it where columns are bound, instead of patching each caller with its own name mapping. I still need to check whether the column width button fails because it reads hit data or column bindings that do not exist before a search, and guard that path so the dialog builds with no results.

The tests pin down both behaviors. One opens G8005P_SearchOnly, clicks Btn_EditDispItem, and asserts that exactly one G0013P_DispCustom is open and ui.Shown is empty. The other searches, finds the column whose DataField is KANRI_NO, fires Spd_SearchOnly_CellClick on the header twice, and expects record order R000002 then R000001. That shows the second click reverses the sort.